The update screen can stall. If a version check result arrives while the progress bar's final half-second animation is playing, or after it has finished, the follow-up step is skipped or the code hits a null reference. The download and the next step should start no matter when the result comes in.

Right now, when the first pace tween is killed, its OnKill starts a nested 0.5 s tween to width 700, stores it in paceAnim, and does the next step (StartDown when isUpdate is set) only in OnComplete. A handler like SmallUpdate sets isUpdate and calls paceAnim.Kill(false) with no null check. If that kill lands on the nested tween during its last 0.5 s, OnComplete never fires and nothing moves on. If paceAnim is null by then, the call throws.

I'll hang the continuation on OnKill instead of OnComplete. DOTween fires OnKill both when the tween finishes and when it is killed, so the next step runs either way. I'll keep the nested tween in a local finishAnim and have the callback return early when paceAnim no longer points to it. That way a stale callback from a tween that has since been replaced does nothing. In SmallUpdate I'll guard against null and call StartDown directly when no tween exists. Other handlers that kill paceAnim probably need the same null guard, and I still need to check them. A test should pin down that a SMALL result arriving at any of three points still reaches StartDown exactly once: before the first kill, during the final tween, or after it.